In the verification report, a flow that has a dataset or SytaLia id whose source cannot be found still gets an emission row. Building that row reads the source's name, which fails because there is no source. The same flow already gets no calculation rows. Such flows should be left out of the emission table too, so the emission and calculation rows match.

In CargarDataset, each flow resolves `fuente` from its dataset id or its SytaLia id, and it skips only flows that have neither id. If an id is present but the lookup finds nothing, `fuente` stays null. The call to `AddiEmisionRow` then reads `fuente.Nombre`. That read will throw, and even if it didn't, it would write a row for a flow that CargarCalculos leaves out. CargarCalculos already skips when `fuente == null`, and its comment says the emission row may still be written.

I'll put the same null check just before `AddiEmisionRow`. That way both loops list the same flows, which the comment there relies on for matching by IdElemento. I'll also rewrite the comment in CargarCalculos so it says the two loops agree. The related report code for land use and vehicles gets the same skip. A test should use a flow whose id points at a missing dataset and check that it has neither an emission row nor calculation rows, and that nothing throws.